Test input doesn't arrive the way it does in Unity. Clicks and typing go to objects before that frame's Start calls have run, and tests have no way to deliver a device message (the host's `send`) to a named object. Tests need input to come inside a frame, after Start, like real input. They also need to send device callbacks such as the WeChat sign-in ones.

Right now `Click` and `Type` call `UICamera.Click` or `UICamera.Type` directly and only then call `Engine.Step(Frame)`. The touch therefore lands between frames, before any objects created since the last step have had Start. Unity delivers input during a frame, after that frame's Start calls, so the test harness can see half-initialised objects that a device never would. The host program's command loop has the same gap, and it should now run its commands inside `Engine.Step` as a callback. That probably means `Engine.Step` has to take an optional action and run it after Start and before Update; that part still needs a look.

I'll add one helper that steps a frame and runs the input inside it, returning whether the input was taken, so the assertions keep their messages. `Click` and `Type` go through it. I'll resolve the object before the step so the "no active object" assert still fires first. A `Send` helper wraps `GameObject.Find(obj).SendMessage`, the way the host's `send` does, and I'll pin it with the WeChat login test that sends `OnQuitWxAccountBack` and `OnWXcallBack`.